On Mono, when the invoice entry window opens the client card and a new client is saved and the card closes, the new client does not appear in the invoice's client list until the user leaves the window and comes back. The same happens with the text templates window it opens. Saved data should show up in the invoice window straight away.

Today Command4_Click shows frmjklienti and sets JauninatKlientuSarakstu, relying on Frmrekins_Activated to reload the client list when the user returns. Command5_Click (also for Command7 and Command8) shows frmtekstusagatves and picks a Combo1 index, again relying on Activated to refill the template lists. Under Mono, Activated is not raised on this window when the card closes after saving, or when the templates window saves an edit or closes, especially when the invoice window is maximized. The refresh never runs, so the new client or template is missing. Other windows that rely on Activated probably have the same gap: the advance list, the posting window with frmValuta, and the chart of accounts.

I'll keep the Activated path and also call Frmrekins_Activated directly from the other window's events. For the card I hook FormClosed. For templates I hook IGrid1.AfterCommitEdit, so the lists update on each saved edit. Each hook checks IsDisposed, because the invoice window may already be closed by then. If the button is pressed more than once, handlers stack up, but each one only triggers an extra refresh. I set JauninatKlientuSarakstu after adding the hook, so the first refresh really reloads the clients. A test should maximize the invoice window, save a new client in the card, and check that cbx_Klients's DataSource contains that client's PersonalID.